The method that sets the default date range for the parking-revenue query uses vague local names, "val" and "dateTime", for the end and start of the range. Rename them so the code reads clearly as the range's start and end, matching the Hungarian naming the project already uses, with behaviour unchanged.

The method computes the last day of the previous month by subtracting today's day number from today. It then steps back to day 1 of that month and assigns the two dates to base.beiTol_ and base.beiVeg_ as the default range. The logic is right, but the locals are called "val" and "dateTime". Neither says which end of the range it holds, and "val" being the end date is easy to misread. I'm renaming them "ig" (until) and "tol" (from) to mirror the Tol/Veg editor names and the "tól-ig" wording.

This is a pure rename. The arithmetic stays the same, and so do the order of assignments and the fields written to. Both variables are local, so nothing else in the file or project has to change. Rewriting the calculation, for example building the date from year and month, would add risk for no gain. A test should only confirm that the defaults remain the first and last day of the previous month, including when today is the 1st and when it falls in January.